The test suite speaks of the game's "jobs": the class holding one test per piece of game behaviour is called JobTests, and the rule tests say they cover what "the jobs" rest on. "Job" is the wrong word for what these tests exercise. It reads like a scheduled task or a role, not a gameplay feature. Rename the concept to "features" throughout the tests, so that the names and comments say what the tests actually cover and new tests land in an obviously named place.

The per-feature test class is being renamed from JobTests to FeatureTests, and its header comment now speaks of one test for each feature. RuleTests still depends on the old name in five places. The case test builds its roulette through JobTests.Roulette(kind, drop), and the spectator-ordering test creates its spectators through JobTests.Spectator with a name, a PhotonPlayer and an index. Once the class is renamed these calls stop compiling, so they have to move to FeatureTests.Roulette and FeatureTests.Spectator. The comment at the top of RuleTests, "the jobs rest on", should say "features" too, so the two files use the same vocabulary.

I'm doing a straight rename of the old name. I'm not leaving an alias or a forwarding class called JobTests, because that would keep the misleading word alive and give new tests two names to choose from. I'm also not moving the Roulette and Spectator helpers into GameTest or a separate helper class. That might be tidier, but it is a bigger change than the naming fix needs. Nothing in the behaviour changes: the arguments, the frame stepping and the assertions on PlayerPrefs, race.curplayers and race.curspectators all stay exactly as they are. No new test is needed; the existing suite compiling and passing is the check. Other references to JobTests outside these two files probably exist and still need a search before I finish.